The report row wrappers reach user and time entry data through explicit interface casts on nearly every property (logon name, user name, user id, logon and logoff times, description, usage, break time, paid flag, project and task ids). They also compare rows by casting the other entry, and the docs warn that this cast throws if the other entry does not implement the cast-to interface. That clutter hides what the properties do and leaves a documented failure path in sorting. Properties should read and write through the wrapped objects' own types, with the same values as now, and sorting should accept any ITimeEntry.

Today the wrapper classes in this reports model hold a `user` field and an `entry` field, and almost every pass-through property casts first: `((ICoreUser) user).LogonName`, `((ITimeEntryEssentials) entry).UserId`, and the same for LogonTime, LogoffTime, Description, Usage, BreakTime100, IsPaid, ProjectId and TaskId. The getters for the two time properties also run the value through `Strip`. `CompareTo(ITimeEntry other)` casts `other` to `ITimeEntryEssentials` before reading LogonTime. Its summary admits this throws when the other entry does not implement that interface.

The casts look like leftovers from a time when the declared types of `user`, `entry` and the `ITimeEntry` parameter did not expose these members directly. I plan to drop every cast and use the members on the declared types. That only compiles if the type of `user` exposes LogonName and UserName, and the type of `entry`, along with `ITimeEntry`, exposes all the time entry members, probably through interface inheritance from `ICoreUser` and `ITimeEntryEssentials`. No other file is meant to change, so before I edit I need to check those declarations. If a member is declared only on the inner interface, plain member access still resolves through the inheritance chain, so no new wrapper members are needed.

There is one subtlety. If any of these members were implemented explicitly on a concrete class and the field were typed as that class, removing the cast would change which member is called or stop compilation. The compiler catches the second case. The first case cannot happen when the field is an interface type that inherits the member, so I will confirm the field types are interfaces. I could also add a separate overload of CompareTo or a type check that falls back gracefully, but that keeps dead complexity. Once `ITimeEntry` carries LogonTime, the direct read is the honest version.

In CompareTo, the invalid cast goes away, so the summary sentence about the cast throwing must go with it. What stays is the ordering by logon time alone, with rows sharing a logon time comparing as equal. I keep that part of the comment. A null `other` still fails with a null reference, just as it did before, since casting null does not throw. That behaviour is not new, and I am not changing it here.

Values must stay identical. LogonTime and LogoffTime keep going through `Strip` in the getter and keep setting the raw value. Every setter still writes to the same underlying object. No other property in these classes changes: Rights, SaveAsName, IsImportant, LogoffTime100, CostFactor, BreakTime, Days, ParentProjectId and TaskName keep their current bodies. `ITask.IsDeleted` also keeps its explicit implementation.

For tests, I want round-trips on the wrapper properties to show that set-then-get returns the same value for the ids, description, usage, break time and paid flag. LogonTime and LogoffTime should still come back stripped. A test should also sort a list of wrappers mixed with another `ITimeEntry` implementation that does not derive from the essentials interface directly, if one exists. It should check that ordering follows logon time and that no exception is thrown. A final check should confirm that two entries with equal logon times compare as zero.